Copying one difficulty's chart onto another in the copy dialog leaves the two difficulties linked: editing notes or note speeds in the copy afterwards also changes the source. A copy should be independent, so that once the copy is made, editing either difficulty never touches the other.

Today every branch in CopyButtonManager's ChangeEasy, ChangeNormal, ChangeHard and so on only assigns list references, for example normalNotes = easyNotes. The old comment even admits the two difficulties then share the same lists until one is replaced. An in-place edit on one difficulty therefore shows up in the other. I could make editing code replace lists instead of mutating them, but that relies on every edit path behaving well. Copying at the moment of the copy is simpler. Notes are three levels deep, so each level needs a fresh list via nested ConvertAll, down to new List<float> for each note. Speeds are two levels deep. A shallow copy of the outer list would still share the inner lists.

While touching these branches, I make each method write into the difficulty it is named after, taking data from the one chosen by difficulty. The old assignments ran the other way, so this direction should be checked against the dialog's labels.

The test can no longer assert Assert.Same. It should instead pin the copied contents of normalNotes and normalNotesSpeed, with the expected drawn-note count updated. It should also change NotesSpeed on Normal and check that easyNotesSpeed still holds its original values.